The callback that loads the regional-intrusion device list keeps the server reply in a variable called `temp`. Within the same block, the page-count calculation uses a variable called `column` for what is really the extra partial page. These names hide what the values hold, so the paging and list-filling code is harder to read and review than it should be. Please give these locals names that say what they are. Loading, error display, paging and list contents should behave exactly as they do now. The same vague-name cleanup is being done in other view models.

At present the UI-invoke callback casts `pArg` to `S_GetOpenAiPackageDevicePage` and stores it in `temp`. If the cast gives null it returns. If `code` is non-zero it turns off the main-window loading indicator, shows the net message and returns. Otherwise it resets the page count, clears `MessageList` and, when `data.list` has entries, sets `PageCount` from `totalCount`. It computes `TotalPage` by ceiling division, adding a `column` value of 1 when `totalCount % pageSize` is above zero. It then builds one `RegionalInvasionItem` per list entry and takes `PageIndex` from `data.pageNo`. `temp` tells the reader nothing about the value being the server response. `column` is plainly wrong, since it counts a leftover page, not a column.

I plan to rename `temp` to `response` and `column` to `remainderPage` in this callback only, touching every use. That includes the `code` check, the `ShowNetMsg` call, the null checks on `data` and `list`, the loop bound, the `deviceName`/`deviceCode` reads and the `pageNo` assignment. I considered also pulling `response.data` into its own local, since the expression repeats many times. I'm holding off on that for now. The other view models in this pass only rename, and keeping this one to pure renames makes it easy to check that behaviour doesn't move. The existing comments about ceiling division and about `PageIndex` coming from the server reply still describe the code, so they stay.

The risk is a missed occurrence, but the compiler would catch a leftover `temp` because the old name no longer exists. I also have to make sure no other local in this scope is already called `response` or `remainderPage`, which still needs a look. No test is strictly needed. If one exists or is added, it should keep the paging results fixed: a `totalCount` of 25 with a `pageSize` of 10 should still give `TotalPage` 3. A zero or empty list should still set `IsShowNoneMsg`, and a non-zero `code` should still return early after showing the message.